The envelope test that checks the minimum and maximum of the engine speed signal has no fixed expectation. It keeps sending speed frames with a rising value until the subscription delivers one, so the number of frames and the top speed depend on how fast the subscription starts. The expected range is then worked out from whatever frames were recorded. The test should feed a known sequence of speeds and assert a fixed range of 0 to 5 km/h for both the per-frame and the per-signal envelopes, so that a wrong aggregation cannot hide behind a computed expectation.

Right now the test subscribes to `vehicle.EngineData.Speed` and calls `Receive`. Its resend callback sends frame 0x100 with `++speed * 10` as the first byte, and it stops once a 0x100 item arrives and `speed >= 5`. If the subscription is slow to start, the callback fires more times, `speed` keeps climbing, and the recorded history has an unknown number of frames with an unknown top value. The assertion then builds `speeds` from the `between` frames' decoded signal values and compares their min and max to the envelope. That makes the test depend on timing, and it mostly checks the envelope against itself. If decoding or windowing were wrong in the same way on both sides, the test would still pass.

I want to split the two jobs. First, wait for the subscription with a frame whose speed is 0. I can resend that as often as needed, because extra zero frames never change the expected minimum or maximum. The `Receive` predicate only needs to see any 0x100 item, so I use `Any` and drop the `speed` guard. Once the subscription is live, I send exactly five frames with raw values 10, 20, 30, 40 and 50. Judging by the old scaling and the intended 1 to 5 km/h, these probably decode to 1.0 through 5.0. Then the 0x101 marker and the existing `Poll` on history stay as they are. The expected range becomes the literal pair (0.0, 5.0), checked against `speedEnvelope` for the per-frame request and against `perSignal` once the signal name is added.

I could keep the rising-counter approach and just cap it. That would still tie the maximum to how many retries happened. A constant first phase followed by a fixed ramp is the simplest way to make both ends of the range known in advance.

With `speeds` gone, I need to check whether `between` is still used by other assertions in this test. If it is not, it should go too. The literal values rest on the signal's scale factor. If the DBC scaling for Speed is not 0.1, the raw bytes or the expected pair need adjusting, so I should confirm that. The test should pin down that the overall min over `MinValues` is exactly 0 and the overall max over `MaxValues` is exactly 5, whatever the number of zero frames sent during the wait.